The leaderboard script builds several strings out of constant integers at runtime. Examples are `1.ToString()+". "` for the "next rival" label and `"L" + 0.ToString()` for the user's own row in the leaderboard panel, and the user's name also goes into a throwaway local first. This is noisy to read, repeats the same odd pattern across three leaderboard branches, and hides which child object is being looked up. I want these spots to read plainly as the fixed text they produce, with exactly the same on-screen result and the same objects found.

In the callback that fills the "textnext" label, the code writes the rank prefix as `1.ToString()+". "` in two places. One is the fewer-than-two-entries path, where it shows the user's own persona name. The other is the `place == 0` path, where it shows the top entry's friend persona name. In the first path the name from `SteamFriends.GetPersonaName()` is also held in a local `name` that is used exactly once. Further down, three nearly identical loops look for the current user's entry by comparing `m_steamIDUser` to `SteamUser.GetSteamID()`. They fill the `L0` row by calling `Esegment.FindChild("L" + 0.ToString())` four times per match.

Nothing here is broken in behaviour. `1.ToString()` is always "1" and `"L" + 0.ToString()` is always "L0". The cost is readability. A reader has to evaluate each expression to learn that the target is simply the row named L0. The pattern looks as if it was copied from a loop where the index varies, which invites someone to think the row number is meant to change. It also builds a new string and performs a concatenation on every call for no reason.

The fix I have in mind is to write the literals directly: "1. " followed by the persona name, and "L0" as the child name. I will also drop the single-use `name` local and call `GetPersonaName()` inline.

The code points at another option: cache `Esegment.FindChild("L0")` in a local Transform once per match, since it is looked up repeatedly. That would also remove the repeated hierarchy searches. I am holding back from it for now to keep this a pure like-for-like textual cleanup across the three branches. Caching would change the statement structure in each loop, and I would want to check separately that nothing between the lookups can reparent or rename the row. Factoring the three near-identical blocks into one helper is tempting for the same reason, and I am deferring it too.

On edge cases, the produced strings must be byte-identical. "1" plus ". " is "1. " with the trailing space, and "L" plus "0" is "L0". `int.ToString()` can be culture-sensitive in general, but for the digits 0 and 1 there is no sign or grouping, so the literal matches under any culture. Inlining `GetPersonaName()` keeps the call count at one and its order relative to `GameObject.Find` does not matter. The `else` branch using `place-1`, the score division by 1000f and the `LB_show` time-versus-number formatting all stay as they are. Other places that build names like `"L" + i.ToString()` with a real loop variable should keep that form. A comment inside the third loop notes that rows end at L11, which is probably where such an index is used, and I leave it alone.

There is nothing else to change, since no names or signatures move. A test would be a manual or play-mode check with real Steam data in three cases. With fewer than two entries, "textnext" should read "1. " plus the user's name and the target should equal the highScore over 1000. With the user in first place, it should read "1. " plus that top entry's name. In each leaderboard view, the L0 row should still activate and show rank, name and score in the format that `LB_show` selects.